The static comparer on Device that matches devices by IP address is called EqualserIpAddress, which reads awkwardly and is hard to find. Callers and tests should refer to it as Device.IpAddressEqualityComparer, so the name says plainly what it is.

Device exposes a static IEqualityComparer<Device> under the name EqualserIpAddress, backed by a private field _EqualserIpAddress that holds an IpAddressComparer. It treats two devices as the same when their IP addresses are equal, and matches a device without an address by UDN. The name is unclear, so I rename the property and its backing field to IpAddressEqualityComparer. The comparer instance and its matching logic stay the same. I don't keep the old name as an alias, because every caller sits in projects I can update together.

In this file, the device-replacement method looks up an existing entry with Devices.Find and the comparer, and its doc comment names the comparer. Both need the new name. DeviceDiscovery has more uses: the added/removed Contains checks, FindDevice, and the class summary. The tests call it directly too. The existing test DevicesMatchByIPOrWithoutIPByUdnAndCloneCopies already pins down the matching rules, so after the rename it only needs to use the new name and pass with its assertions unchanged. That shows only the name changed.